Dropping a single supported chemical file onto the window opens it even when opening a file is not allowed in the current state. Also, if opening the 3D chemical space explorer fails, a half-created explorer window is left behind and the GUI still acts as if it is open. Both should behave cleanly.

The drag-drop handler, on a single dropped file, checks only ChemicalFile.IsSupportedChemicalFileFormat before calling FileOpen. That skips whatever state check guards the normal open path. The form already has CanFileOpen, which I take to be what the menu/open command consults, so I add it to the same condition rather than duplicating its logic. When it returns false, the drop is ignored just like an unsupported format.

In the 3D explorer opening code, the catch only reports the error through MessageHandler.Error. If chemSpaceExplorer3D was already assigned before the exception, the field keeps pointing at a broken form. In that case I clear the field first, then dispose the form through a local. Clearing first matters because disposal might trigger close handlers that look at the field. Then I call AdjustGuiOnChemSpaceExplorer3DClosed so the menus match. I still need to check that this method tolerates being called when the explorer never fully showed. A test should force an exception during explorer creation and assert the field is null and the GUI is back in its closed state. Another should drop a file while CanFileOpen is false and check that nothing opens.